The soft desk's desk list does not reliably survive a save and reload. Desks built during a session, with the faders placed on them, should come back under the same names with the same controls, and a double-click on a listed desk should open it. A missing or empty desk file should load cleanly as an empty list, while a file that is not a desk list should be reported as a failure. Exporting a single desk and importing it again, and copying, editing and deleting desks, should also behave predictably. The standalone application should offer the built-in fader control.

When all desks are written out, the handler walks `myAvailableDesks` and adds each `DeskHandlerHelper` to the list it serializes. It never asks the desk's form to save its current state first. So whatever the helper last held is what lands on disk. A desk that was created and filled with faders in this session, but never saved on its own, probably gets written out stale or empty. The fix is for that loop to call `SaveDesk(DHH.Form)` for each helper before adding it. Saving at the moment of writing is simpler than trying to mark the helper on every control change. It also covers desks whose form is still open.

To exercise this I need a real control on a desk. I'll add a minimal `Fader`, a vertical trackbar from 0 to 255 under a label that shows its `VisibleName`. It implements `ISoftpultControl`, reporting `NUMERIC` values and raising `ControlValueChanged` and `PropertyChanged`. Controls only show up in the toolbox once the plugin handler has scanned their types. Standalone startup currently runs `DeskHandlerForm` without setting `ContextManager.Mode` or scanning anything. It should set Standalone mode and scan the application's own assembly, the same way the test fixture already does. The fixture should anchor that scan on `Fader`'s assembly, and it needs a `Faders(desk)` helper that lists the faders on a desk's panel.

The tests should pin down the round trip. Two desks, "Front" with one fader and "Back" with two and design mode off, are saved, the list is cleared and the file is loaded again. `LoadAvailableDesks` must return 1, the names must come back in order, the fader counts must be 1 and 2, and double-clicking row 1 must make that desk's form visible.

The file edge cases need their own test. A path that does not exist and a zero-byte file should both return 1 and leave no desks. A file containing plain text must return 0. For export and import, a desk named "Stage" with a renamed second fader is written with `SaveToBinaryFile` and read back through `ReadBinaryFile` into a fresh `SoftDeskForm`. Its title must match, and so must each fader's name, visible name and bounds.

The last group is list management. Copying a selected desk should add a second desk with the same name and its single fader. `EditDesk(true)` and `EditDesk(false)` should flip the design-mode cell of the selected row. `DeleteDesk` should leave only the original desk. These tests go next to the existing window test, and each one clears the list first so they stay independent of one another.